Actors have no per-frame hook for their components. The only hook is the start of a turn. The new battle flow needs components like the AI's queued actions and tile-by-tile movement to advance every frame, so actors must be able to tick their components each frame.

Right now an ActorBase holds its components in attach order, and ActorComponent offers only one virtual hook, StartTurn, which does nothing unless a subclass overrides it. Nothing lets a component act over time. The AI's action queue, which starts the next action once the current one is done, and the step-timed walk across tiles both need a per-frame pump. The scene is getting an Update for this, and it probably has to reach each actor and then each component.

I'll follow the pattern StartTurn already uses. I'm adding an empty virtual UpdateComponent on ActorComponent and an UpdateComponents method on ActorBase that calls it on each component in attach order. Components that don't care stay untouched. The loop runs foreach over the list, so a component that attaches or detaches others during the update would throw, and that needs watching. The frame pump in the battle scene or manager that calls UpdateComponents on each actor still needs wiring and a look. A test should check that every attached component is ticked once per call, in attach order, and that the default does nothing.